The proximity sensor plugin's sensor helper still uses the old sensor-type and platform names: ToF, Vision, Hybrid and IPC4. Those names no longer match the naming the rest of the plugin is moving to, and other parts of the plugin are already being switched over. Until the helper follows, the plugin does not line up with its contract and may not build. I want the helper to use the consolidated names so every file agrees. Behaviour must stay the same: the same sensors are detected, stored, compared and restored.

The helper decides which kind of external sensor is attached by looking at its ToF and Vision members. When both exist it returns the combined type, and when only one exists it returns that single type. Sensor discovery fills a dictionary keyed by sensor type with the vision and ToF sensor GUIDs. The leave and restart logic compares the persisted external and internal sensor types against ToF, Vision and Hybrid. Several places check whether the persisted platform is IPC4. These are a platform-check property, the restore of PluginStateUserselection after the last sensor leaves, and an OD-support property that accepts IPC4 or IPC3.

The underlying need is a naming alignment. The other files moving with this one already replace their own variants with one set. TorritixQualifiedCameraSensor and Camera become VisionSensor, and CameraAndIntelHumanPresenceDetection becomes TofAndVisionSensor. On the platform side, Tiger becomes TigerLake, and Appx64 and TorritixCommercial become ADL. This helper is the remaining consumer of the old external-sensor names. It has to map them the same way: ToF to TofSensor, Vision to VisionSensor, Hybrid to TofAndVisionSensor, and IPC4 to ADL. IPC3 keeps its name, so that half of the OD platform check does not change. SensorCategory.Hybrid is a different enum and keeps its name.

I'm doing a direct rename at each use site. I'm not adding aliases or a translation layer between old and new names. A layer would leave two vocabularies alive, and the point is to have one. The helper already casts persisted integers straight to SensorType and PlatformType. If the renamed members keep their numeric values, those casts keep working without any mapping code. That is the important assumption here, and I need to confirm it in the contract before relying on it. ExternalSensorType, InternalSensorType and PlatformType are stored values. If the ordinals moved, a machine upgraded in place would read a stored ToF as something else. Then the restart check that skips RestoreCameraBasedFeatures for a ToF external sensor would take the wrong path.

Some edge cases must keep their current meaning. The derived sensor type still returns the combined value first, when both sensors exist, and only then checks each one alone. The ToF lookup over sensorList must use the ToF key, not the vision key, or the single-entry loop would pick the wrong GUID. The hybrid-category save path and the internal-category restore path both accept either the vision-only or the combined internal type, and each has to keep both alternatives. The comments still say "IPC4" and "Hybrid". I'll leave them for now, or update them lightly, since they explain the behaviour rather than name the members.

Beyond this file, the contract enum definitions have to carry the new member names. The other consumers are being updated alongside this one, and anything still using an old name will probably fail to compile, which makes misses easy to find. I should also search for string uses of these names, in logs, registry values or serialized settings. A name turned into text by ToString would change its output even when the numbers stay the same.

Tests should pin the mapping from the ToF and Vision members to the derived sensor type in all four combinations. They should check that discovery puts each GUID under the correct key. Persisted integer values for sensor type and platform should round-trip to the expected renamed members. The ADL platform should drive the PluginStateUserselection restore, and the IPC3/ADL pair should drive the OD support check. Finally, a restart with a stored non-ToF external type and the plugin on should still call RestoreCameraBasedFeatures.